Tween-driven movement in race events lands only near its target: tests have to allow half a unit of slack on the final car and character positions. Tweens and timelines should finish exactly on their end values and fire callbacks at the right moment.

The race event tests currently check the car, fensania and Patlu positions, and the furthest point reached, with a tolerance of 0.5. That slack probably hides the real problem: a timeline advanced by frame deltas stops a little short of or past its end rather than clamping to the final value. Once the manager is fixed so a finished tween sits exactly on its end value, those checks can become exact vector comparisons or use a 0.001 tolerance. That also proves the fix instead of just tolerating the error.

The callback timeline test in this file is also sensitive to how time is stepped. Its entries sit at 0.5, 0.5 and 1, with a first check after 0.4 s. I move the first two entries to 0.25 and the first check to 0.2, so there is still clear time before any callback is due. The following 0.8 s run then must fire the forward and both callbacks, with none on backward. The test should pin exact firing counts, such as (0,0,0) and then (1,0,1). I still need to confirm that the backward-only callback at 1f stays silent on forward playback.